On Windows, file type icons come from the generic file type service, while macOS already gets its platform-native icons. Windows users should see the shell's own icon for each file, matching what Explorer shows, so the app looks native there too.

Right now the IFileTypeService registration in App picks MacFileTypeService on macOS and falls back to the plain FileTypeService everywhere else, so Windows gets whatever generic icon logic the base class has. Windows already has a shell-backed path in the thumbnail code. I can reuse it by subclassing FileTypeService and overriding only LoadIcon. That subclass asks ShellThumbnailGenerator.CreateIconAsync for the entry's full path and size. Since LoadIcon is synchronous, it blocks on the task. That is probably acceptable if callers already run icon loading off the UI thread, but I still need to check.

The class is internal and marked windows-only. The registration should therefore sit behind an OperatingSystem.IsWindows() check, so the platform analyzer is satisfied and Linux keeps the base service. I chain that check after the macOS one in the same factory lambda rather than adding a separate registration. A test should pin down that a Windows-only path resolves to the new type and that other platforms keep the old choice. I also need to confirm what LoadIcon's null return means to the base class, probably a fallback icon.